The Google sign-in result handling in the Android renderer is hard to read. The status code goes into a variable called `number`, several switch cases use bare magic numbers (12501, 12500, 4) that already exist as named SDK status codes, and there is a redundant double cast when the sign-in activity is started. I want this tidied up for readability so the code says what it means. No change in behaviour or in the user-facing error messages.

Today the failure branch reads GoogleResult.Status.StatusCode into a local named `number` and switches on it. Some arms use raw literals: 16, 6, 15, plus 12501 for a user cancel, 12500 for a failed sign-in and 4 for sign-in required. The SDK already names those last three as GoogleSignInStatusCodes.SignInCancelled, GoogleSignInStatusCodes.SignInFailed and CommonStatusCodes.SignInRequired. I'll rename the local to `statusCode` and use those constants. The trailing comments with the numeric value stay, so anyone matching a logged code still finds the right arm. The other literals I leave alone for now. A C# switch needs compile-time constants and must not have duplicate labels, so I need to confirm these members are const ints that compile as case labels. I also need to check that none of them equals another arm's literal. The values in the comments suggest they don't collide.

When the sign-in intent is launched, Context is cast to FormsAppCompatActivity and then to Activity. The outer cast is pointless, since StartActivityForResult is reachable through FormsAppCompatActivity, so I'll drop it. The request code 9001 stays as it is.

Nothing here should change runtime behaviour, because each code still maps to the same message text. A test could feed the handler the status codes 12501, 12500 and 4 and confirm that each still yields its existing message. A compile check covers the rest.